On the post-dated cheque page, saving with an empty or non-numeric amount throws an unhandled error instead of telling the user what is wrong. After a cheque is loaded, its stored date does not appear in the date picker, so an edit can save the wrong date. After a delete, the page can still treat the next save as an update to the deleted cheque, or fail to update the record now on screen. Loading, deleting and editing should keep the on-screen cheque and its saved code in step, and a bad amount should show a clear message. The same code-tracking behaviour is wanted on the AP cheque page.

Right now `OnInit` skips `base.OnInit` and only calls `addEventHandlers`, so nothing the Page class does in its own init runs here. There is no reason to skip it. I will call the base first and then attach the handlers, and update the summary comment to say this.

When a cheque is loaded, the code parses `APC_DATE` into the local `datetime` but never puts it into the `Date` control. `TopSave_Click` then reads `Date.SelectedDate.Value`. So an edit saves whatever the picker happened to show, not the stored date. If the picker is empty, `.Value` probably throws. The fix is to set `Date.SelectedDate` to `datetime.Date` in both places that fill the form from a row: the normal load and the block after a delete that shows the next record.

Insert versus update is decided by whether the hidden `PstDtdChq_code` is empty. After a successful delete, that field is never cleared, so the next save would try to update the deleted cheque. After the delete, the page shows the next record and fills `txt_Code`, but the hidden field is not set to match. The edit branch also builds its key from `txt_Code.Text`, not from the hidden field. The value that chooses the branch and the key that branch uses can therefore disagree. I will clear `PstDtdChq_code` on a successful delete. When the next record is shown, I will set the field from `txt_Code.Text`. In the edit branch I will read `PstDtdChq_code.Value`, so the same value decides update versus insert and names the row. I considered keeping `txt_Code.Text` as the key, but the hidden field already drives the branch, and using one source removes the mismatch. The AP cheque page follows the same pattern with `PDC_CHQ_CODE`, so it needs the same three edits. Its date handling is a separate question that still needs a look.

For the amount, `Convert.ToDecimal(Amnt.Text)` throws on an empty string before either branch runs, and nothing catches it. I will switch to `decimal.TryParse`. On failure the save shows "Please enter a valid amount" as an error through `Utilities.SetMessage`, makes `lblMessage` and `imgerror` visible, calls `UXUtilities.EnableSave_UndoTopControl(TopControl)` (probably so the user can fix the value and save again), and returns before any database call. The summary comment on `TopSave_Click` needs the same update. One edge case: `TryParse` uses the current culture, so what counts as a valid separator depends on the server culture. Negative values still parse, and I am not adding range rules here.

I don't want to restructure the save flow or move the amount check into the try blocks. A validation failure is not an exception, and an early return keeps both the insert and edit paths unchanged.

Tests should cover several cases. Loading a cheque shows its stored date in the picker. Saving after a load updates that cheque, using the hidden code as the key. After a delete, the hidden code is cleared, and once the next record is shown, it holds that record's code, so a save updates the right row. An empty or non-numeric amount shows the message with no exception and no insert or update. A valid amount is saved unchanged. For the AP page, the same delete-then-save and load-then-save cases should hold.